When a transaction is queued to run after login, the login flow sometimes pushes the normal next page as well as the transaction's own navigation. The result is duplicate or wrong navigation. The login method should skip the normal push whenever a transaction was pending at login.

Right now the method calls GetLoginNavigation and only afterwards checks whether PrinoMex.Current.TransactionUtilAfterLogin is non-null to decide whether to return early with true. The comment says the push-info step schedules its own navigation for the pending transaction. The problem is that this step clears TransactionUtilAfterLogin once it has scheduled that navigation. By the time the check runs, the field is already null, so the method goes on to push the normal next page on top of the transaction's navigation.

The fix is to capture whether a transaction is pending into a local bool before calling GetLoginNavigation, and branch on that local instead. I'm not moving the clearing out of the push-info step, because other code probably relies on it being cleared there, and reordering that logic is riskier than snapshotting the state first. A test should queue a transaction before login and assert that the method returns true without pushing the default next page. It should also confirm that a login with no pending transaction still pushes normally.